The colosseum view model keeps league, league-point and league-rank values filled in from the 1236 ranking reply. They are copied on every ranking page, and they add clutter. Trim the colosseum data down so the ranking reply stores just the rank list.

Today ResColosseumRankInfo reads ColosseumRankList from the 1236 reply and also copies UserLeague, LeaguePoint and LeagueRank into m_userLeague, m_leaguePoint and m_leagueRank on VMColosseum. I want to stop reading those three values, drop the fields, and keep only the m_rankList assignment. A one-line handler is shorter than the neighbouring handlers, such as the one for 1235's TargetUserList. Before deleting the fields, I still need to search the project for any reader of them, since a UI script probably used them.

In the view model I'll also fold LoadColosseumInfo into UpdateHistroyInfo, which only forwarded to it. Its doc comment moves over with it, and every caller of LoadColosseumInfo needs updating. The fully qualified List types can shorten to List, which the file already uses for its fields. A test should check that a 1236 reply still fills m_rankList and that the history reload still sends 1235, 1236/1237 and 1403 and passes the last reply to _done.